The download loop that writes the server response to a file always reads in fixed 1024-byte chunks, whatever size the buffer actually is. Reads should use the buffer's real capacity, so that changing the buffer size is honoured and can never overrun a smaller buffer.

The download routine opens a BinaryWriter on nFile, then repeatedly calls BRRespuesta.Read into Buffer with a hard-coded count of 1024, writes what it got, and raises OnProgreso with the running byte count against lTotales. The literal 1024 is repeated at the initial read and at the read inside the loop. If Buffer is allocated larger, the extra space goes unused. If it is allocated smaller, Read throws an argument exception, which the surrounding catch would swallow as a failed download.

I am replacing the literal with Buffer.Length at both reads, rather than introducing a separate size field that could drift from the allocation. The buffer then becomes the single source of truth. Where Buffer is declared and sized still needs a look, since the related changes probably alter its size. The loop's termination on a read of zero and the progress reporting do not depend on the chunk size. A test should download a payload larger than the buffer and check that the file matches byte for byte and that the final progress count equals the total.